Several items in the Analyzer's main window do nothing. Clicking "Copy raw TTLe spreadsheet to clipboard", "Export raw TTLe data to TAB file" or "Export all raw data to TXT file" has no effect. Resizing or maximising the window also leaves the status-bar progress bar at its old width instead of filling the space beside the two status labels. These are basic main-window jobs that users expect to work. Each menu item should do its job, and the progress bar should follow the window size.

The routines behind these items already exist in frmMain. CopyRawTTLeSpreadsheetToClipboardToolStripMenuItem_Click paints the status text and then copies. ExportRawTTLeDayaToTABFileToolStripMenuItem_Click calls ExportRawTTLDataToTabFile. ExportAllRawDataToTXTFileToolStripMenuItem_Click calls frmRawData.Export_Raw_Data_From_Sheets. frmMain_Resize sizes the progress bar with a margin of 30 when maximised and 40 otherwise. None of these subs has a Handles clause, though, so nothing connects them to the menu items or to the form's Resize event. They are probably never called.

I'll add Handles clauses rather than wiring them with AddHandler in Load or in the designer. That matches how the other frmMain handlers are declared, such as SaveAsToolStripButton_Click and OpenToolStripButton_Click, which get extra menu items added to their Handles lists in the same pass. One name is odd: the export sub is spelled "Daya", but the control is ExportRawTTLeDataToTABFileToolStripMenuItem. I'll leave the method name as it is and point the Handles clause at the correctly spelled control.

Before committing I need to check that the designer does not also wire any of these events. If it does, each click would run twice. For Me.Resize, the event can fire during form initialisation, so the status labels and progress bar may not exist yet. I also need to confirm the handler copes with being called that early.

A test should click each of the three menu items and check the result: the clipboard holds the data, or the chosen file is written. It should also resize the window, both maximised and normal, and check that the progress bar width changes as described.